The trailing-stop offset property shows the wrong value for existing orders. It is derived from the position's entry price minus the current bid/ask, not from the trailing offset actually set on the protective order. Editing or viewing a trailing stop should show its real configured distance, in ticks or points.

Right now, when the offset property is filled in for a trailing protective order, I take the current side price `num` (ask spread for a `PositionType` of 10000, otherwise bid spread, when a `LastQuote` exists). I then pass `baseOrderPosition.Price - num` to `CaclulateTicks`. That difference measures how far the market has moved from the position's price. It says nothing about the trailing distance the user chose, so the value drifts with every quote and does not match what is stored. `protectiveOrder.TrailingOffset` already holds the configured offset. I should convert that to ticks relative to `num` and keep the existing step that multiplies by `PointSize` when `pixelOffset` is set.

The same wrong formula sits in the other order-type handler, so I fix it there too. That handler also reads `advParams.Request.AllowUseFractinalTicksForForex` without checking `Request` for null, which probably breaks this modify path, so I add a null guard there. One edge case stays: when there is no last quote, `num` keeps whatever default it had. A test should set a known `TrailingOffset` with a quote present. It should assert that the property shows the ticks for that offset, both plain and scaled by `PointSize`, and that the value does not change when the position price changes.